The difficulty ramp lab is hard to read. Its float tolerance helper has a two-letter name that says nothing about comparing values within a tolerance. Its coroutine that fires one real attack and reports the HP lost has a name that does not say it measures a hit. Several call sites also zero the damage variable by hand just before measuring, which adds noise. I want the helpers to have self-describing names and the redundant resets gone. Every check, tolerance, label and report string must stay exactly as it is.

The lab has a local tolerance helper, `Ix(a, b)`. It returns true when `|a - b|` is at most the larger of 0.02 and 0.1% of `|b|`. The comment above it explains this well, but the name does not. Every HP, multiplier, cooldown, delay and density assertion goes through it, so a reader meets `Ix(...)` dozens of times without knowing what it means. The coroutine `ProduceNative(attack, target, record)` has the same problem. It fires one real attack at the target and passes the HP lost to `record`. "Produce" does not say it measures a delivered hit. I'll rename them to `Close` and `MeasureNativeHit`. Both names read naturally inside the `Check(...)` expressions, for example `Close(damage, controlDamage * factor)`.

I'm keeping the tolerance logic exactly as it is: the `Mathf.Max(0.02f, Mathf.Abs(b) * 0.001f)` bound and the asymmetry on `b`. The renaming is only worth doing if every assertion keeps its current meaning. I'll also leave all check labels and `Num(...)` report text untouched. Outputs or anything comparing reports across runs probably depend on those strings.

The second cleanup concerns the manual resets. Before some measurements the code sets `controlDamage = 0f`, `damage = 0f`, `mutationBaseDamage`/`mutationFinalDamage`, or `baseDamage`/`finalDamage` to zero, then yields into the coroutine with a lambda that assigns the result. The coroutine's comment says it reports the HP lost through `record`, and on an abort it reports 0 after writing a partial report. If `record` runs on every exit path, the pre-zeroing is dead code. The night-26 reactivation shot already calls the coroutine without a reset. Before removing the resets, I still need to read `MeasureNativeHit` through to every `yield break`/exit and confirm that each one calls `record`. If any path could return without calling it, a stale positive value from an earlier shot could make a `damage > 0f` check pass wrongly. In that case the right fix is to make the coroutine always report, not to keep resets at a few call sites.

I considered giving the tolerance helper a tolerance parameter, or moving it to a shared utility. Its only users appear to be this lab's own assertions, and a single tolerance rule is what makes the checks consistent. Pulling it out would widen the change without any reader benefit. A local rename is enough. The same reasoning applies to the coroutine: it is tightly coupled to this lab's `Engage` setup and collider handling, so it stays local.

Every call site has to move with the rename: the wave composition checks, the density factor check, the pulse and skies checks, the native control and elite ratio checks, the band and duplicate-application checks, the reactivation path, the mutation catapult, finale, Afterlife child and nested summoner checks, and the final prefab/hero invariance checks. The compiler will flag any I miss, because the old names will no longer exist. Nothing outside this class should reference these local functions, but a quick search is cheap. Related labs elsewhere are getting similar naming cleanups in the same spirit.

For verification, the lab run itself is the test. It should produce the same PASS/FAIL lines, with identical labels and numbers, before and after the change. The delivered-damage ratio checks (elite at three times regular, night bands, 2.5 for finale and mutation) must still pass. That confirms each measured value comes from a fresh shot rather than a leftover variable.